The analysis engine gives no access to the self-weight part of the load vector it last assembled, so result cases cannot tell gravity apart from the other applied loads. Expose that self-weight vector from the engine. Also bring the engine's checks in line with the renamed enums for notional-load type and static analysis method, so that the engine builds and behaves as before.

The load calculations already keep a gravity vector next to the full load vector. GravityV returns it, and it is null when the case has no self weight. The engine forwards InfiniteK, SemiInfiniteK and NodalConstraints from its calculators, but it does not forward this vector. I am adding a read-only GravityLoadVector property that passes GravityV straight through, next to the other forwarders. Callers must expect null, because DoSetupLoadVector resets the vector to null for each case. The array belongs to the last load vector set up, so it is only meaningful right after that case's solve. The doc comment should say so.

The engine's comparisons also use enum members that no longer match the renamed types. The notional-load check that separates first-order loads from notional cases now compares against ETNotionalLoad.NOT_NOTIONAL. The P-Delta advice message in the diagnostics now tests against StaticAnalysisMethod.AISCDirect instead of DirectAnalysis. Both are pure renames with the same meaning, and a test should confirm it. Non-notional cases without moving loads should still produce linear static results, and the stiffening hint should still be skipped only for the direct method. I should also check for other leftover uses of the old names elsewhere in the project.